On the time calculator screen, editing the time items does not reliably update the screen: the items shown are not the ones whose changes the control listens to. Every item on screen should trigger the control's change handling whenever one of its properties changes.

Right after InitializeComponent, the constructor walks TimeItems.OfType<INotifyPropertyChanged>() and attaches OnTimeCalcPropertyChanged to each one. Later, in the code that builds the item list, TimeItems is replaced with a new ObservableRangeCollection<ITimeCalcItem>(items). The objects that were subscribed are therefore not the ones bound to the screen. Whatever was in TimeItems at constructor time, probably nothing useful, got the handler, and the real items never did. That is why edits are probably not reaching the handler.

The fix is to subscribe right after the assignment, so the handler is always attached to the collection that is actually displayed. If the builder runs more than once, the items from earlier runs keep the handler attached, since nothing detaches it. Items added later through AddTimeItemCommand (OnAddTimeItem) also need the handler; that path still needs a look. A test should edit a value on one of the initial items and check that the control reacts.